Several data-service methods name their local collections and lambda parameters generically, for example `list` and `obj`, which hides what they hold. This makes the code harder to read and review. Rename them to describe their contents, with no change in behaviour.

In LoadContainers, the local `list` collects the DocumentContainer results from every provider in `_registerProviders`. Each provider gets only the descriptors of its own DocumentCategory, but always the full `allDescriptors` and the shared `additionDocumentIds`. The collection is then returned as an array. Nothing is wrong with the logic. The generic name just says nothing, and the same `list`/`obj` habit shows up in the nearby SQL-building, reader-loop and session-data code. I'm renaming it to `containers` so it matches the return type, as the `documentContainers` parameter of SaveContainers does.

I'm keeping this to a pure rename. The provider iteration and filtering stay untouched, so the order of results and their contents cannot change. Collapsing the loop into a SelectMany would be tidier, but it mixes a behaviour-neutral cleanup with a restructuring. The sibling renames (`conditions`, `testRunIds`, `sessions`, `descriptors`, `testRuns`, `data`) follow the same rule. No new test is needed beyond the existing ones still passing.